When a path replicator runs along a path that has no length, with stepped placement (mode 1) and step rounding type 2, doReplicate never returns and the caller hangs. It should end promptly instead, since a degenerate path can come up in real models.

The existing replicator tests cover the open and closed cases: the closed one expects doReplicate to return null and leave one child. None of them uses a path of zero length. With mode 1 and step_rounding_type 2, the step is probably rounded from the path length. A length of zero likely gives a step or count that never advances, so the loop never ends. I need to look in the replicator's stepping code for where the length feeds the step, and make a zero or near-zero length end the loop cleanly.

For the test, I reuse the Replicator helper with an open path and scale the group's first entity by (0, 1, 1). That probably collapses the path to no length without building a new model. Since the failure is a hang and not a wrong value, I run doReplicate inside Task.Run and assert that Wait(5000) returns true. That way a regression fails the test instead of stalling the whole suite. I pin down termination only, not the result, because the correct output for a zero-length path is a separate question.